The chicken shed code has picked up some clutter. The comment on chicken placement gives the wrong X range: plus or minus 100 around a zone of -655 is -755 to -555, not -755 to -655. Each spawn wraps Instantiate in a cast that adds nothing. The hatched-chick spawn offset is hard-coded as magic numbers instead of using values the chicken side owns. I want this tidied without changing gameplay, so the code is easier to read and the offsets live in one place.

Today ChickenShed spawns chickens at the zone X plus a random jitter between xModifierMin and xModifierMax. The comment above this says a -655 zone yields -755 to -655. That contradicts its own "plus or minus 100" wording, so I am correcting it to -755 to -555. Every Instantiate call is also wrapped in an explicit cast to Chicken or Chick. The prefab fields are probably typed as those components, and then the generic Instantiate already returns the right type, so the casts are noise. Before dropping them I need to confirm that chickenPrefab and chickPrefab are not declared as a plain Object or GameObject, because in that case removing the cast would stop it compiling.

The hatched chick spawns at chickPosition.y - 75 and chickPosition.z - 50. These numbers describe where a chick sits relative to its chicken, which is knowledge that belongs with Chicken. Chicken is already moving its hard-coded 5 egg limit to maxEggs, so I am following the same pattern. I will read the offsets from Chicken.chickYOffset and Chicken.chickZOffset instead of adding local constants to the shed. That way any other code placing chicks can share the same values. Those fields need to exist on Chicken and hold 75 and 50 exactly. Otherwise hatched chicks will shift on screen.

Nothing here is meant to change behaviour. The restored chicks from saved EggPositions stay the same apart from the cast. Chickens still go in front of or behind the wheelbarrow at -569 or -534, with Z stepping by 10. To check this, I would spawn hatched chicks and assert they land 75 below and 50 in front of the source position. I would also confirm spawned chickens stay within the zone's jitter range.